The suppliers Excelerator reports itself as the purchase ledger module, not the suppliers module. Anything that keys off the current module, such as options, metadata or per-module behaviour, treats supplier workbooks as PL ones. It should identify as the suppliers module, so supplier sheets get supplier-specific handling.

Right now the Suppliers Excelerator overrides CurrentModule to return ModuleTypeEnum.PL. That is the ledger's identity, not the suppliers module's. Other code that asks which module is active will therefore look up purchase-ledger settings for a suppliers workbook. The fix is to return ModuleTypeEnum.Suppliers, assuming that enum member exists. Adding a special case wherever the module is consulted would be the wrong place, because CurrentModule is the single point of truth. I'll check callers that compare against ModuleTypeEnum.PL and might have depended on suppliers matching that value. Saved settings or options filed under the PL key may also need a look.

While I'm in this file, the using directives for Finance.Services and Types.Extensions look unneeded by this class. I'll remove them and confirm it still compiles. A test should resolve the suppliers Excelerator, check CurrentModule is Suppliers, and check that a SaveBatch round trip still writes "Saved" to the status column.